In the Manage Agents window, if a user clicks into the grid's new row and then moves to another row without typing anything, that row is not dropped cleanly. Accept should then save nothing and show no prompt. No agent with an empty or null AgentID should reach the database.

The grid in ManageAgentsForm probably turns the new row into a real bound row as soon as the current cell lands on it. The test's own comment says that leaving such a row untouched should neither keep a blank entry in the grid nor make Accept ask about or try to save it. The neighbouring test already checks that no AgentID is null or empty after its own flow. This case, where the user simply passes through the new row, seems to slip past whatever handling that test covers. The form code needs a look. I want an untouched added row cancelled when the user leaves it, likely through the row-leave or validation path, and not filtered out only at Accept time, because the grid count should be back to normal right away.

The test sets the current cell to the new row's AgentID cell, pumps messages, then moves back to row 0 and pumps again. It then checks three things. The grid's row count equals the count before the detour. Clicking Accept leaves m_messages empty. No Agents row with a null or empty AgentID exists.